The Block button on an active peer-to-peer call only asks the engine to block the peer, and it does nothing at all when the host has no engine. Blocking should persist the peer's number in the peer settings' blocked list and end the call.

Right now the block button's handler calls host.Engine?.BlockPeer(call.Id). With no engine on the host it is a silent no-op, and even with one, whether the block outlives the session depends on the engine. The user's intent is "never let this number reach me again". So the number belongs in the persisted peer settings, which host.Peer.Update already exposes, and not only in engine state. I'll append call.Number to s.Blocked through a record `with` copy. Then I'll hang up via host.Engine?.Hangup(call.Id), so an engine-backed call actually ends, and the settings update still happens when Engine is null.

One edge case is a number that is already on the list. Appending again would duplicate it. I might guard against that, and I'll check how Blocked is consumed. I also need to confirm that whatever does the blocking reads the settings list, so the block is enforced. Tests should pin down three things: clicking adds the number once, Hangup is called with the call's Id, and with no engine the number is still recorded.